When I press Nuevo on the people screen and pick a photo before saving, the picture is written under the id of the person that was on screen before, so it replaces that person's photo. The new person ends up with no photo of their own. Nuevo also keeps showing the previous person's picture. A photo chosen while adding someone should belong to the new person once they are saved, and the person shown before should keep their photo untouched.

Right now the photo click handler builds the target path from oPersona.IDPersona before the dialog even opens. It converts the chosen image to JPEG as FOTOS\<id>.jpg and points pbCamara at it. During an add, that id has not been assigned yet. Probably it still holds the id of the person displayed before Nuevo, which is how their file gets overwritten. The real id only exists after pGrabarPersona gets it back from fAltaPersonaDelUsuario.

So the file can't be written at click time when oPersona.Operacion is eAgregar. I'll keep the picked source path in a form-level field, sFotoNueva, and preview it directly from the original file. I'll pull the copy-and-convert into fGuardarFoto(origen, id), which returns the saved path. The edit path calls it immediately, as before. pGrabarPersona calls it with iRet once the insert succeeds and a photo is pending. I considered reserving an id early from the sequence, or writing to a temporary name and renaming it later. Deferring is simpler, and nothing touches disk if the user abandons the add. A failed insert (iRet not above 0) also saves nothing.

Nuevo has to clear sFotoNueva so a photo from an earlier abandoned add doesn't leak into the next one. It should also reset pbCamara to FOTOS\silueta.gif instead of leaving the previous person's face up. I'll only assign ImageLocation when it differs, to avoid a needless reload. A test should seed a person with a photo file and show them. It then presses Nuevo and checks that the silhouette is shown, fills in a new person, picks an image, and saves. It should assert that a jpg exists under the new person's id and that the earlier person's file bytes are unchanged. Between steps it waits for LoadCompleted.